When an EasyUAMonitoredItemArguments object is serialized and then deserialized, its DataChangeCallback and EventCallback come back null, even though they were written out. The round trip should keep both callbacks, so that restored monitored-item arguments still deliver notifications.

The serialization constructor of EasyUAMonitoredItemArguments only calls the base constructor and checks that info is non-null. Its own comment admits that the callbacks GetObjectData writes are never read back here, so unless the base happens to restore them they end up null. That is an asymmetry between writing and reading. Nothing signals it at deserialization time, and the callbacks then silently never fire.

I'll read DataChangeCallback and EventCallback from info with GetValue, using their property names as keys via nameof, and cast to EasyUADataChangeNotificationEventHandler and EasyUAEventNotificationEventHandler. This assumes GetObjectData stores them under exactly those names, which I still need to confirm. The same check should tell me whether the base constructor already reads them, in which case reading them twice would be redundant. A null callback should round-trip as null, since GetValue returns null for a stored null. A test should serialize arguments with both callbacks set, deserialize them, and assert both are present and invoke the original targets. A second test should do the same with both left null.